In the document update method of the AI case-classification flow, a local link string is always empty and is only prepended to the state-change query. This makes it look as if a link is expected when none is. It should be tidied so the query-building reads plainly, with behaviour unchanged.

Right now f_str_actualizarDocumento declares t_str_link as string.Empty. Nothing ever assigns it again. It is only used by concatenating it in front of the result of Documento.f_str_cambiarEstadoDocumento, which moves the document to state 61 with the guidance from Orientacion as the comment. Prepending an empty string changes nothing, so the variable is dead weight. It suggests a link prefix that never exists.

I'll drop the variable and assign the state-change query directly to t_str_query. The comment append that follows, built from doc_documentoComentario, stays as it is. I won't try to compute a real link instead, because nothing here indicates one is needed. The output SQL string is identical, so there are no edge cases to handle and no callers to touch. A test, if wanted, would check that the generated query still begins with the state-change statement and still includes the comment row for the document id.